The voltage-limit display code hard-codes 16383 and -16384 as the values meaning "limit disabled". These should come from one shared definition with the alert element handling so the two cannot drift apart. The ROM-code reader also carries needless temporaries and could be tidied.

Today the voltage formatter returns "OFF" when the value equals 16383 or -16384. Otherwise it treats the value as tenths of a volt, so 125 shows as 12.5 V. Those two numbers are really properties of an alert element's range, and repeating them here as bare literals invites a silent mismatch if the range ever changes. I will compare against named maximum and minimum constants on AlertElement instead. They must hold exactly 16383 and -16384, and the comparison stays an equality test on both ends, so the displayed output does not change. Other places that use the same literals are probably worth a look too.

In readRomCode, the locals readCode and emptyCode are assigned once and returned straight away. Returning the new ROMCode directly keeps the same behaviour: a SensorIOException still yields an empty ROMCode that callers check through isValid. Tests should confirm "OFF" at both sentinels and normal formatting just inside them, plus an empty code on request failure.